Text rendered through this element's cached typeface always comes out in normal style and weight, even when the font style or weight properties are set to italic or bold. Those settings should take effect, so labels appear exactly as the user configured them.

The lazily built typeface takes its family from ivstrFontFamily through ColorSchema.ioFontFamilyDeStrFont. Style and weight, however, are hard-coded to FontStyles.Normal and FontWeights.Normal, and the comment admits this mirrors the chart style. So ieFontStyle and ieFontWeight are stored but never reach the Typeface. I plan to pass ieFontStyle and ieFontWeight directly and keep FontStretches.Normal, since there is no stretch property to honour. Computing the typeface on every call would also avoid staleness, but it would throw away the cache the getter already relies on.

The risk is that mioTypeFace is built once and cached. A change to either property after first use would leave an outdated typeface in place. I still need to confirm that the ieFontStyle and ieFontWeight setters null mioTypeFace, as the family setter probably does, and add that where it is missing. The updated comment promises this behaviour. A test should set italic and bold, read the typeface, then change the weight back and confirm the typeface is rebuilt with the new value.